The index layout settings window link exposes only native changed-delegate hookups today. It has no managed way to read or set columns and rows, to read their titles, or to confirm or cancel. The UI needs to bind to these values and invoke those actions through the link, as it already does for the other settings windows.

At present the link class in GALNENIA.ViewModel.Windows only wires delegates such as the columns-changed delegate into the native presentation model through galnenia_IndexLayoutSettingsWindowPresentationModel_set_ColumnsChangedDelegate. Nothing lets the UI reach the values. The managed IndexLayoutSettingsWindowPresentationModel in galnenia.view_model now carries Columns, ColumnsTitle, Rows and RowsTitle along with Ok and Cancel. I want the link to forward to it in the same way the favorite register, other settings, frame size and layout register links do, getting the model through ModelAs<T>() and not calling native entry points.

I expose Columns and Rows as read/write uint. The model does have setters for the titles, but I expose them read-only because the UI only displays them. Ok and Cancel simply delegate. The model's Ok currently throws NotImplementedException because applying the layout is separate work. Cancel asks the parent LayoutSettingsAreaPresentationModel to close the window, so a test should check that Cancel closes the window and that setting Columns through the link changes the model and raises its columns callback. Ok probably shouldn't be wired to a visible button until that layout work lands.